A ranked PvP match played through a room never turns into a real fight. When the search hosts a room and an opponent joins, the match should start on both sides. The two warriors should stand on opposite sides of the arena, and strikes should reach the other player rather than wave enemies. A player's falls should count as rounds, and two rounds won should settle the match as a win on the server and return the player to the PvP lobby. Without this, ranked PvP cannot be played end to end. It also needs a test that plays a full match against a scripted peer.

Today the combat scene always sets up as if for a campaign. It spawns the player at the origin, then loads and spawns waves. PlayerWarrior.Strike only looks at CombatController.Instance.Enemys. PVP_PlayerRespawn places controllers by list index, not by peer. The host's lobby UI has nothing that reacts to a second player connecting. When a player's death ends the fight, the code checks IsPVPEnabled, but the round logic in onNextRound never works out who won the round. So two peers in a PvP room cannot see or hit each other, and no rounds are scored.

My plan is to make CombatController aware of PvP through a single IsPvP test: PvP is enabled and the game is in multiplayer mode. In that mode it skips the waves and starts the battle and its first round through PvPManager. It places the player by NID and binds it to the network so the other peer gets a copy. It then exposes an Opponents list, which holds the other players in PvP and the enemies otherwise. Strike uses Opponents, so the melee code itself does not change. The remote copy of the rival's warrior has to add itself to PlayerControllers when it is instanced. A hit on a copy cannot be applied locally, because the owner holds the true hit points. So TakeDamage on a copy that is not mine sends an RPC to the owner, and the owner sends its hit points back after taking damage. These two RPCs live on NetworkComponentController next to the observer. onNextRound then compares who is still standing, records a win, loss or draw, and lets PvPManager decide the match. It needs a guard so a finished mission is not settled twice.

For the start, the host's PvPUIController should close the room and start the level once playerList reaches PvPManager.PlayerCount. It should do this only while the player is in the room, the match has not started, and this peer is the server.

The test should reuse CoopTests.Peer with a PvP mode suffix on the version, so the scripted rival ends up in the same lobby. The test should check these things: the level is combat and the room is closed after the join. The rival's warrior counts as the single opponent. One attack sends a hit of 20 to the rival. Two zero-hit-point reports give two round wins. The server records one win. The game returns home with the PvP lobby showing and LeftTimes at MaxTimes - 1.